The background-object bobbing script exposes an `ease` field in the Inspector, but changing it has no effect. Both the up and down movements always use InOutQuint. Designers want to pick the easing per object, and existing objects should keep their current motion.

Right now `MoveBGObject` has a public `Ease ease` field, but `MoveUp` and `MoveDown` hard-code `Ease.InOutQuint` in their `DOLocalMoveY` calls. The field is dead: whatever is set in the Inspector is ignored. The fix is to pass `ease` into `SetEase` on both legs. The callback chaining, where each leg's completion starts the opposite leg, stays as it is.

There is a catch. An unset enum field defaults to its first value, so objects that never touched the field would suddenly switch from InOutQuint to some other curve. To avoid that, I'm giving the field an initializer of `Ease.InOutQuint`. Scene instances that already serialized a different value will probably pick that value up now, so those scenes still need a look. A check should confirm that a fresh component moves with InOutQuint and that a changed `ease` applies to both the up and down legs.